The in-game console can't be opened from the keyboard, so testers and automated play scripts can't reach its commands (such as giving money or medkits). Tests also can't read or steer the controller's pause, end, inventory and movement state. Both should be reachable.

Right now PlayerController keeps a private `console` flag, but Update never flips it from a key press. Update checks for the inventory toggle, then the left-click cursor lock guarded by Time.timeScale and `pause`. So the console is only reachable if something else sets the flag. The new rule tests drive the game by sending keys and typing commands, with "key `" used to open and close the console. They need a plain keyboard toggle. I'll flip `console` on a KeyDown of KeyCode.BackQuote, right after the inventory check. GetKeyDown fires once per press, so holding the key won't make it flicker. I'm not gating it on `pause` or `End`, to keep it always reachable. Whether that interacts badly with the pause menu still needs a look.

The tests also reach into the controller directly. So `Move`, `inv`, `pause` and `End` go from private to public fields, not properties, which keeps them plain fields for Unity serialization. Health is already written from tests, so that is probably public elsewhere. A test should pin that two backquote presses open and then close the console, and that "give money" and "give medic" typed in between take effect.